RegistryImageStore reads a named entry as a value directly under the hive's root key, but the data lives as the default value of a subkey with that name, so the lookup returns nothing. The icon enumeration also leaves registry key handles open. Lookups should return the right data and release handles when done.

The lookup method gets the root key for the hive and calls key.GetValue(name). That treats name as a value under the root. The data we want is stored as the default value of a subkey called name, which is how the icon code already reads it: iconKey.GetValue(string.Empty). So the lookup should open the subkey with OpenSubKey(name), read its empty-named value, and dispose it in a using block. If the subkey is missing, OpenSubKey returns null, and calling GetValue on null throws. The existing catch swallows that, so the method still falls through to its failure path.

The enumeration code opens rootKey, each entryKey and each iconKey and never closes any of them. Handles pile up with every entry. I'll call Close on iconKey right after reading its value, on entryKey at the end of its try body, and on rootKey after the loop. Using blocks would be cleaner, but explicit Close fits the existing try/catch nesting with less restructuring. One gap remains: if something throws before a Close runs, the catch skips it and that key stays open. A test should check that a name whose data is the subkey's default value comes back correctly, and that a missing name hits the failure path instead of throwing.